The test runner writes its results into the device list view using bare column numbers (2, 3 and 4). A comment is the only thing that says which column is which. If the list view's columns are ever reordered or a new one is inserted, these calls quietly write results into the wrong cells, and nothing flags it. I want every result update to refer to the connection, speed and traffic columns by what they mean. The messages, colours and columns on screen must stay exactly as they are today.

Today every call to `diuc.UpdateListView` passes a literal column index. The supported or connection result goes to 2, the connection speed to 3, and the traffic result to 4. Only one comment, next to the successful-connection path, records that mapping. The other call sites depend on whoever reads them already knowing it. That covers the "Canceled" marking when `_stopEvent` is set, the J1708 "Skipped - CAN3 present" case, "Not Installed" when the driver fails to load, the connect-failure pair that shows the error text, and the catch-all exception handler. The literals are spread through both the thread loop and the per-test routine, so changing the layout means finding every one of them by hand.

The real problem is that the column layout belongs to the list view control, yet this code encodes it a second time. I would rather the indices come from `DeviceInfoUserControl` itself. I expect it already exposes them as `ConnectionColumnIndex`, `SpeedColumnIndex` and `TrafficColumnIndex`, and I need to confirm those exist and that their values are 2, 3 and 4. Then this file has no numbers of its own, and a future layout change happens in one place. I considered local constants in this class instead. That would still duplicate knowledge the control owns, so it only moves the problem.

Each literal has to be mapped carefully, because the meaning depends on context, not only on the number. The J1708 skip message goes in column 2, so it becomes the connection column even though it is not strictly a connection result. The same applies to "Not Installed", the "No (code) message" failure text and the exception message. Every "Canceled" currently goes to column 4, which is the traffic column. That includes the early cancel in the thread loop and the cancel after `CheckTraffic` returns false. The "--" placeholder on connect failure also goes to column 4. Speed is written only once, with `speed` and `speedForeColor`.

Once the names carry the meaning, the comment explaining columns 2, 3 and 4 becomes redundant and can go. I'll keep the comments about `ConnectionSpeed` being stored for `TestThread`, and about the error text being passed on both columns, because those explain behaviour, not indices.

Nothing else about behaviour should move. The messages, colours, the tooltip or error argument, and the CAN3 check on `lastSpeed` all stay as they are. The refactor is only correct if the three constants equal exactly 2, 3 and 4. If any of them differs, results would silently land in different cells, which is exactly the kind of bug this change exists to prevent.

A test should pin down the resulting UI for each path. A successful connection should put the supported message in the connection column, the speed in the speed column, and "Yes" or "No" in the traffic column. A failed connection should put the error text in the connection column and "--" in the traffic column. A cancellation should show "Canceled" in the traffic column. A J1708 test with a CAN3 speed present should show the skip message in the connection column. Where practical, I would also add a test that checks the control's column indices against its actual header order, so the constants and the layout cannot drift apart.